The lost-connection notice in the sonde view sometimes opens while the device is still plugged in and reachable, for example when the client is idle and connected. Users see a false "connection lost" dialog. The notice should appear only when the device's USB port has really gone from the system's list of attached devices.

When no firmware update is running and no notice is open yet, the handler creates a LostConnectionDialog owned by the window, hooks dlg_Closed, and sets _dialogOpened and _userClosedLostConnectionDialog. It never checks whether the device is actually gone. Being idle and connected is the normal state, so whatever fires this path can raise the notice while the port is still present. I will check HepiCom.GetAttachedDevices for HepiCom.USBPort right before building the dialog and return early if the port is listed. That way the flags are left untouched and a later real loss still opens the dialog.

I am putting the check inside the null-dialog branch, not around the whole handler. An already-open notice stays as it is, and the timer still closes it when the link returns. A test should show that no dialog opens while the port is attached, and that one does open once the port disappears. It should also show that the firmware-update exclusion still holds.